When a source parameter has several linked targets, a change to it should reach every target that exists in the IED, and keep doing so for as long as the project is open. Today two things break this. If an earlier target in the link list cannot be found in the IED, the targets after it are silently skipped. And if another tool refuses a value for a target, linking stops working for the rest of the session. Both leave linked parameters out of step without any sign to the user.

In the edited-parameter handler, the handler unsubscribes itself from pads.editedParameterChanged so that setting targets does not re-enter it. It then loops over sourceSignals[nativeName] and subscribes again after the loop. The cursor nextParentIednso is set to nso.GetParent() once, before the loop. Each target search walks that cursor up until it finds the parameter or reaches a BAY or IEDGROUP. When a target is missing, the cursor ends at that boundary. Every later target then starts its search there, the while condition is false at once, and ped stays null. So one dangling link hides all the targets after it.

The second fault is in the resubscribe. If ped.SetValue throws, for example because another subscriber rejects the value, control goes to the outer catch and the resubscribe is never reached. The handler stays detached until the project is reopened.

I will move the cursor setup inside the foreach so that each target searches from the changed object's parent, which is what the comment already says. I will also wrap the loop in try/finally so the handler is always subscribed again. I am keeping the exception propagating to the existing outer catch rather than catching it per target, because a refused value is a real failure and not something to hide.

The test should add a link from PHPTOV1.StrVal to a target that does not exist, placed ahead of the real one in the design file. It should make the test subscriber throw for a "refused" value. It should then check that the target still follows a later change ("1.36"), is not updated while the project is closed, and resumes after reopening.